When the beneficiary search form is opened with an exclusion filter, it does not behave consistently. The grid loads only the filtered beneficiaries, but the search box still searches the full, unfiltered list, so excluded beneficiaries can reappear once the user searches. When not all beneficiaries are requested, opening the form with a filter can also fail outright, because the grid is treated as if it had the wider column layout. Users should see, search and browse only the allowed beneficiaries, and the form should open without errors whether or not a filter is given.

Right now the load routine builds the search column labels and the search column names first. When `_Bol_TodosBeneficiarios` is false it uses the "Nombre"/"Apellido" labels and the `cnombre`/`capellido` fields. It then builds `_Str_Query` from one of the views and passes it to `_Ctrl_Busqueda1._Mtd_Inicializar`. Only after that does it check `_Str_NOMostrar` and replace `_Str_Query` with a two-column select of Rif and Descripción from `VST_T3_BENEFICIARIOS`, filtered by `cdelete=0` and the exclusion clause. The comment there says it plainly: the replacement only changes the rows loaded into the grid.

That ordering causes two faults. First, the search control keeps the earlier, unfiltered query, so any search brings back excluded rows. Second, in the non-"todos" case the grid then hides `Columns[7]` and `Columns[8]`. That code assumes the nine-column query, but the filtered result has only two columns, so it probably throws an index error. The Nombre/Apellido search setup is wrong for the same reason, because `cnombre` and `capellido` are not in the filtered select.

The fix is to make the filtered query the one source for both the search control and the grid. I move the `_Str_NOMostrar` replacement above the `_Mtd_Inicializar` calls, so the control is initialized with the filtered query. I could instead re-initialize the control a second time after the swap, but that leaves the label and column setup mismatched and duplicates work. Once the filter is active, the form is really in the two-column shape, so everywhere the code branches on `_Bol_TodosBeneficiarios == false` to choose the wide layout, it also has to require `_Str_NOMostrar.Length == 0`. That applies to the label array, the search field array, the hiding of columns 7 and 8, and the hiding of column 5 in the later six-column method. That later method probably also ends up with the filtered two-column query when the filter is set, so I need to confirm that it does. With the filter, the other branch of each conditional is taken, which should be the same layout already used for the all-beneficiaries case. I still need to check that it fits a Rif/Descripción result.

One edge case needs checking. The comment says the double-click handler reads index 8. With a filter active there are only two columns, so that handler still needs a look to see how it behaves in this mode. I also leave the `_Mtd_Inicializar` ordering column unchanged: it is "Descripción" only when all beneficiaries are shown, and empty otherwise.

A test should open the form with a non-empty exclusion filter and `_Bol_TodosBeneficiarios` false, and confirm that it loads without error. It should check that the grid shows only the allowed rows and that a search through the control returns no excluded beneficiary. It should repeat the check with the filter empty, to confirm that columns 7/8, and column 5 in the six-column path, are still hidden as before.